The hand-written protobuf serializer for the game server types no longer agrees with the current contracts. BATTLE_SIDE now declares NONE as its default. The serializer still treats BS_SELF as the default and never writes it, so a request whose last winner is BS_SELF loses that field on the wire. Also, MarqueeData.Type's members are now USER, SYSTEM and GM, and the serializer still refers to the old names. The serializer should produce the same bytes as protobuf-net's runtime model for every type it handles and read those bytes back unchanged.

Right now the writer for In_BattleScriptCreateRequest checks battleSide_Last_winner against BATTLE_SIDE.BS_SELF and skips field 3 when they match. The inner switch already has a BS_SELF case, but it can never be reached. On the read side, a missing field 3 leaves whatever value the object already holds. The MarqueeData writer, its reader, and the standalone Write/Read pair for MarqueeData.Type all name Card, Item and Common, mapped to 1, 2 and 3.

The contract enum now has NONE = 0 as the default, with BS_SELF = 1, BS_ENEMY = 2 and BS_QUIT = 3. The runtime model skips only NONE. So when the winner is BS_SELF, the runtime model writes field 3 and this serializer drops it. Both the byte comparison and the meaning break: a reader of our output keeps the object's existing value, probably NONE on a fresh instance, instead of BS_SELF. The MarqueeData.Type rename is simpler. The old member names no longer exist, so the file probably fails to build until they change. The wire numbers 1 to 3 stay as they are.

For field 3, I'll change the guard from BS_SELF to NONE and leave the switch alone. Its BS_SELF case then writes 1. I could write the field every time, NONE included, but the runtime model omits the default, and the goal is byte-identical output. Casting the enum straight to an int would also be shorter than the explicit switch. However, the switch is what throws on undefined values, and that is the pattern used throughout the file, so I'll keep it. For MarqueeData.Type the change is a straight rename in four places: the MarqueeData writer and reader, the enum's own Write, and its Read, including the USER fallback. The comments describing defaults get reworded to match.

A few edge cases are worth keeping in mind. NONE still produces no field, so a reader that sees no field 3 keeps whatever value the object already holds; that behaviour is unchanged and now matches the contract. The MarqueeData header for field 1 is still written before the switch with no default check, so every MarqueeData carries its type, even USER. An undefined type value still throws after the header has gone out. In Read, USER is the initial result, but any number other than 1 to 3 throws, so USER comes back only when 1 is read. Unknown BATTLE_SIDE numbers on read should still be handled by whatever the existing default branch does, which I should check while I'm there.

Other code also has to line up with this. The TypeModel partial needs its key dispatch for MarqueeData.Type to cast, and to fall back to default(MarqueeData.Type) when the value is null. The enum definitions have to carry NONE and the new Type names. Any other hand-written paths that assume BS_SELF is the default, such as Cm_BEX_Data's winSide, probably need the same look.

The tests should pin down byte equality against RuntimeTypeModel.Default. The cases should cover a request with battleSide_Last_winner set to BS_SELF, a response with BS_ENEMY, empty instances where NONE writes nothing, and all three MarqueeData.Type values, both inside MarqueeData and as a bare enum. Each one should also round-trip through this serializer to the same bytes. Deserializing the runtime model's bytes with this serializer should return BS_SELF rather than NONE.